The wake-on-LAN helper `SendMagicPacket` still takes the old `d.IpAddress` type and calls its unclear `A()` accessor. The rest of the codebase now uses the `Mapping` namespace types. Callers should be able to pass `Mapping.PrefixedIpAddress` directly, and packet sending must behave exactly as before.

Right now `SendMagicPacket` accepts a `d.IpAddress` and gets the raw address bytes through `address.A()`. It connects a `UdpClient` to that address on port 9 and builds the 102-byte payload: six 0xFF bytes followed by 16 copies of the first six MAC bytes. Elsewhere, data-access and naming types are moving to `DataAccess`, `Mapping`, `Sql` and so on. Callers will probably be holding a `Mapping.PrefixedIpAddress`, so the old parameter type would force a conversion or keep a dependency on the old namespace. I am changing only the parameter type and the byte accessor, using `AddressBytes()`. I am not adding an overload that would keep the old type alive.

The payload loop and port stay exactly as they are. I still need to check that `AddressBytes()` returns only the 4 or 16 address bytes and not a prefix length, because a prefixed type could include one and `new IPAddress` would then reject the array. Every call site of `SendMagicPacket` has to be updated. A test should capture the 102-byte payload layout and check that the endpoint is built from the address bytes.